The quiz tests never click anything on the quiz window's footer. To restart the queue after the evaluation, or to move on to the next question, they fire the custom events `OnEvaluateRestartClicked` and `OnQuizNextClicked` directly. This leaves two things untested: whether the footer's state buttons are actually drawn, and whether clicking one does the right thing. The tests should set the window up the way the editor does when it is added to a scene, with a footer. They should then press the Restart and Next buttons with the mouse, as a user would.

At the moment `BuildQuiz` and the separate quiz test both add a `WindowQuiz` with `AddComponent` and nothing else. The window therefore keeps whatever field values the component defaults to, not the ones the editor assigns through `Reset`. As a result the footer with the state button is probably absent or misconfigured. So the tests reached the restart and next behaviour by calling `k.events.DoCustomEvent` with the handler names. That checks the handlers but skips the drawing and the hit-test. I'll call `window.Reset()` right after adding the component in both places. The comment will say these are the editor's values for a quiz window with a footer.

`Answer` already clicks drawn controls: it finds the position with `Drawn`, queues a mouse move, then a press on one frame and a release on the next. I'll move that sequence into a `Click(string text)` helper and have `Answer` call it. The restart and next steps then use the same helper. Their targets are the image names of the state buttons, written as "[(" + `kConstants.SKIN_DEFAULT_ID` + ") GUI Quiz State Button Restart]" and "... Next]". This only works if those textures are registered under the skin prefix, so the fixture has to register the quiz button textures (correct, next, waiting, wrong, restart, plus RTL variants) and the footer styles. I also need to check that `Drawn` reports images in that bracketed form.

The assertions stay as they are. After Restart and three frames, the quiz is active again and `scoreRight` is back to 0. After Next and two frames, `current` goes from 0 to 1 and the button state becomes `Waiting`. One edge case is timing: the click spans two frames, so the frame counts that follow should still cover the handling. Before Next, the test waits 150 frames with the state at `Next`, so the button is guaranteed to be drawn when `Drawn` looks for it.